In the method of BBCubeScript that toggles the `affraid` state, the local variable holding each eyebrow transform is called `chance`. That name has nothing to do with what it holds, which is the `BBSourcil` child of each eye, so anyone reading the brow-rotation code is misled. Give the variable a name that says what it is, and keep the behaviour exactly as it is now.

Today the method checks `affraid`. When it is false, it finds `BBSourcil` under `BBEyeLeft` and rotates it by 61 degrees about the z axis, then does the same for the right eye's brow by -61. The else branch applies the opposite rotations, and then `affraid` is flipped. Each branch declares its own `Transform` named `chance` and reuses it for the second brow. The name is simply wrong for what it holds. I will rename it to `sourcil`, which matches the child object name `BBSourcil`. I am not choosing something like `leftBrow`, because the same variable is reassigned to the right brow in each branch, so one neutral name fits both uses.

This is a rename and nothing more. The `FindChild` lookups, the angles, the rotation axis and the toggle all stay the same. Both branches declare the variable in their own scope, so each declaration has to be renamed along with all of its uses. The existing comment about the 61-degree turns still holds. Since behaviour does not change, the test is to check that toggling twice puts both brows back in their starting rotation, the same as before.